The media conversion context pointer (iConveterPtr) can be freed twice, or stopped after it has been freed. This happens when a conversion finishes or fails on one thread while a close or cancel path releases the same context on another. Freeing and stopping the native context should happen only once, and each path should see a consistent value, so the native converter does not crash.

Today ProgressConvert calls ConverMediaToStandard with iConveterPtr. On both the success and failure branches it checks iConveterPtr against IntPtr.Zero, calls FreeConvertIntPtrContext, and presumably resets the field. Separately, the teardown path near line 1584 checks the same field, calls StopIntPtrConvert, pauses briefly, and then calls FreeConvertIntPtrContext. These run on different threads. Each path does its check and its free as separate steps, so both can see a non-zero pointer and both can free it. Or the stop can act on a context that has just been released.

I want each check-then-free block to run as one unit. I'll add a private readonly object, _convertLock, and wrap each of these blocks in lock (_convertLock). A lock is a better fit than Interlocked.Exchange on the field, because the stop path must keep the pointer valid through StopIntPtrConvert, the pause, and the free, so a swap alone doesn't cover it. The MindMap view model and the ResourceCenter model share the same pattern, so they need the same lock, and CancelConvering there needs it too.

The lock does not cover the call to ConverMediaToStandard itself, so a free can still race with a conversion that is running. That probably needs a look. A test should cancel or close while a conversion is completing and check that FreeConvertIntPtrContext runs only once.